In GamepadHotspotGroup.GetNext, the variable holding the best candidate is named angleMin, but it actually holds a combined value of angle plus weighted distance. The loose name "val" is just as vague. Rename both so the selection logic reads correctly, without changing gamepad navigation behaviour.

GetNext loops over the hotspots. For each one it computes the angle between the requested direction and the offset from the current hotspot, plus the distance between them. It combines these as angle plus dist times 25 and keeps the candidate with the lowest value whose angle is under 60. The running minimum is called angleMin and starts at 1000, yet it is compared against that combined value, not a raw angle. Anyone reading it could easily think the 60-degree check and the minimum measure the same thing, and that misreading could cause a wrong edit later.

I'll rename angleMin to bestScore and val to score. That makes clear we are minimising a weighted score while angle stays a separate gate. It is a local rename only. The initial 1000, the weight of 25, the angle threshold and the fallback to current all stay as they are. No other code refers to these locals, so nothing else changes, and behaviour should be identical.